The online arena API misspells "trophies" and "tier" in its public names: `GetTrophiesRequiredToUnlockTeir`, the `Tropies` property and constructor argument on the user event record, and the `tropies` parameter. Callers and tests have to copy these typos. Please fix the spellings so the API reads correctly.

`GetTierForTrophies` counts how many entries in `unlockTierThresholds` are less than or equal to its argument, and that argument is spelled `tropies`. `GetTrophiesRequiredToUnlockTeir` and `OnlineArenaUserEventRecord.Tropies`, along with that record's constructor parameter, carry the same kind of typo. The parameter rename is internal. The method and the property are public, though, so renaming them breaks every caller. Keeping the old names as obsolete aliases is one option, but the known callers are the world tests and the `OnlineArenaTest` MonoBehaviour, so I'd rather rename outright and update them at the same time. Other places that use these names, such as serialization, probably need a look too.

I'm leaving the behaviour alone, including the existing bound check. A tierNum of 0 or less still throws, as its comment says. The tests keep their current expected values and only change the names they call: tier 4 at 230 trophies, 200 trophies to unlock tier 4, and 0 for tier 11. They should also check that `Trophies` round-trips on a fetched record.